The card UI no longer fits the rest of the game. The shared core singleton now goes by a new name across the project, and the card manager still builds its airplane-priority and ticket-price sliders through the old one. Taps on a card's child elements are handled only when the card is in normal mode, but this handler is meant for collapsed cards, so the tap does nothing where it should. New screens, such as statistics and globe icons, also want to fill the card strip from a plain list without a parent card or position.

Right now CardManager gets its slider textures from SELLENORCore.Instance.textureLoader. It builds airplanePrioritySlider with the big button textures and a count of 2, and gateTicketPrice with the small button textures and a count of 5. Other classes are being moved to GRPCore.Instance. AchievementPopup, for example, now reads textureLoader, textureUtility, sceneTransitionManager and mainMenu from GRPCore. Once the old singleton name is gone, these slider calls will not compile, so they have to move too. I'll switch only the owner of textureLoader. The texture keys, the counts, the boolean flags, the offsets and the toggle texts all stay exactly as they are.

The second problem is in the tap handler that looks up a card with getCardFromCardChild(elementName). After it finds the card, it only continues when card.cardMode == CardMode.normal, and then it branches on whether sourceDataObject is an AirplaneWO. The child elements this branch responds to are the ones the collapsed card layout presents. Gated on normal, the tap goes nowhere in the state where the player can actually hit those elements. The fix is to gate on CardMode.collapsed. I'm choosing this over widening the check to accept both modes, because a tap on an expanded card probably has its own handling elsewhere, and firing this branch too could open two things at once. I still want to look at the other cardMode checks in this method and any else branch after this block, to make sure nothing relied on the old condition.

Third, PopulateCards<T> requires a parent source object and a parent card position. That makes sense when cards grow out of a tapped parent card. But new callers, probably the new StatsWindow and WorldAirportIcons flows or whatever reacts to their taps, just have a list to show. I'll make parentCardSourceDataObject default to null and parentCardPosition default to default(Vector2). A separate overload would also work, but defaults keep a single entry point into PopulateCardsDelayed, and existing calls that pass every argument still compile. The cost is that PopulateCardsDelayed and anything after it must cope with a null parent and a zero position. I need to check where the parent object is dereferenced or used to pick a card type, and where the position drives the move-in animation, so that a missing parent means "no parent" and not an exception or cards flying in from the corner.

Other code has to follow. The card type enum that AchievementPopup used as CardManager.CardType now appears as CurrentCardType.oneWayCard, while currentCardType itself is still reached through CardManager. I'll confirm that the enum is declared outside CardManager and that every other use of CardManager.CardType in the project is updated. Any remaining SELLENORCore reference anywhere will fail the build, so a project-wide search is the real check there.

For tests, I want one that puts a card in collapsed mode, sends a tap on one of its children, and checks that the AirplaneWO path runs. A companion test should check that a card in normal mode does not take this path. Another should call PopulateCards with only a list, on an empty strip and on a strip that already holds cards. It should confirm that the cards appear and that collapseAllCards and moveToLastCard still behave the same.

Last, I'll play through the slider screens once to see that the textures still load under the new core and that changing either slider still reaches slider_OnValueChanged and ticketPrice_OnValueChanged.